Across the Unity scripts, many files carry using directives for namespaces they no longer reference, such as ItemCef, PriviZo.ActionWrapper, PriviZo.Tomato, UndoRedo, the Transition* namespaces, Aquila and UniverseSimulator. They clutter the headers and make real dependencies between modules hard to read. They also tie files to assemblies that may later be split out or retired. Clean the headers so that each file imports only what it actually uses, with no change in behaviour.

In this editor-side script the header imports a long run of namespaces: ItemCef, several PriviZo action and background namespaces, PriviZo.DataProvider.ExtendFileData, PPTDefines, PPTPlugin, SmashPlayer, Tomato, Update, Input and Scale, the bare PPTPage, the five Transition* namespaces, UndoRedo, Aquila and UniverseSimulator. As far as I can tell the class body resolves nothing through them. They probably built up as code moved between modules. The fix is only to delete those directives. I keep everything the body still needs, such as PriviZo.ActionComponent, Form, FlyingText3D, MediaComponent, PPTFile, PPTPage, InputEvent, the bare SmashPlayer, DataProvider and System.Linq. I am deliberately not swapping in aliases or fully qualified names. That would keep the dependency while hiding it.

The risks are extension methods and type-name clashes. If a removed namespace supplies an extension method, or used to win an ambiguity, the build fails or quietly binds elsewhere. So before dropping each line I need to check that its symbols really go unused here, for example that nothing from UndoRedo or the bare PPTPage namespace is still needed. The same pass runs over the other scripts with similar stale imports. There is no runtime behaviour to test. What matters is that every assembly compiles cleanly in the Unity editor and in player builds, with no new ambiguity errors.